Uploading a file for a news record in the back office sometimes fails, because building the random file name can throw. The file also goes to a different image folder from the one the rest of the image admin reads and deletes from. Uploads should always succeed and land in that shared folder.

The upload handler makes a name from ro.NextDouble()*10000000000000 and keeps the text before the last "." of dd.ToString(). If the string has no ".", LastIndexOf returns -1 and Substring throws. That happens when the double's default string has no fractional part, or when the culture's decimal separator is a comma. Casting to long and printing that gives the same digits for any non-negative value, since truncation matches dropping the fraction. It does not depend on how the double is formatted. I would rather do that than guard the index. The same pattern sits in the sibling image-replace page, so I change both. Neither form pads short values, so names can still be under 13 digits.

The save path points at "DratavikImages". The replace page deletes from "JianImages", so uploads here should go there too. A test should upload a file. It should check that the file appears under JianImages/<imagefile>/ with a digits-plus-idname name, and that the success message links back to admin_news_file.aspx.